The Firebird test suite has no coverage of the Підсистеми → Фінансова звітність за МСФЗ register. That register is a data-set register built by IDFDocsV2.GetMinGalsaRix, and it should list an organisation's IFRS package with its child document nested under it. Nothing checks today that the Firebird data layer returns the package in the top-level table and the child document in the nested table. A regression there would only show up when a user opens the register. We want a Firebird test that pins this behaviour down.

The existing tests in this class follow a pattern. They seed CARD and FORM rows through the Fb helper, keyed off the Firm constant, then exercise a served interface through Served<T>. The Додаток 5 test that follows already reads appendices by parent card through IRepData. Nothing yet calls the IFRS register. That register is not a simple list: GetMinGalsaRix returns a data set whose "query" table holds the top-level cards and whose "extraction" table holds documents under them. I want a test that sees both levels.

For seeding I remove any leftover cards for the organisation and the two form codes I use, Firm + 1 and Firm + 2. Then I insert two forms. I1 with charcode I0001001 (загальна таксономія) is the package. I2 with charcode I0101001 (звіт про фінансовий стан) is a statement. The I prefix is probably what marks them as IFRS forms for the register's filter, though I should confirm that in the query. I insert a package card with CODE equal to Firm on the first form. I insert a child card with CODE Firm + 1, IDPARENT Firm, on the second form. Both use PERTYPE 0, STATUS 0, SENDSTT 0 and PERDATE set to the first day of the current month, so a default period filter in the register, if there is one, will still include them.

I call the register through "DFDocsMgrV2" with a DFDocSeekRstParams. It sets RstType to GalsaRixTypes.ifrs, IdOrg to Firm, IdUser to 1, and an empty ConditionsCollection, so no extra filters narrow the result. The params go by ref, as the signature requires.

The assertions should be exact. The "query" table must have exactly one row, with CODE Firm. The "extraction" table must have exactly one row, with CODE Firm + 1. Using Assert.Single guards against two failure modes: the child leaking into the top level, and duplicates from the joins. CODE values go through Convert.ToInt64 because Firebird may return them as another numeric type. The cleanup deletes by IDORG and by form range, so reruns of the test stay stable.